The movement script in the `move` class is hard to read because several locals and one field have meaningless names: `asf` for the joystick speed multiplier, `angle03` for the ship's gravity-tilt angle, `YUnWHat` for the gap between followers, `tempBugsList` for a single bug, a temporary `dir` that is not a direction, and an unused `localPos`. I want these renamed to describe what they hold, and the dead variable dropped. Gameplay must stay exactly the same: movement, rotation and follower placement behave identically. The point is to make the code safe for the next person to edit.

This is a readability cleanup of the `move` class, with no intended change in behaviour. In the joystick branch, `asf` holds `joy_Controller.ZhongliSpeed * joy_Controller.maxAngle`, which only scales the translation, so `speedFactor` describes it. The field `angle03` is the Z rotation computed from `Atan2(-dirZhongli.x, dirZhongli.y)` in `ZhongliRotitaion`. It keeps its last value when no new direction is computed, which is why it is a field and not a local. I am calling it `tiltAngle` and leaving it as a field, initialised to 0, so it still holds its value between frames.

In `EvernyOne`, `localPos` is built from `eventhings.playerPos` and never read, so I am deleting it. `YUnWHat` is the per-follower distance along the recorded track (0.5), so `spacing` fits. The loop variable `tempBugsList` is one GameObject from `HeroSystem._me.bugsList`, not a list, so `bug` is clearer. The `dir` from `Vector2.MoveTowards` is really a position that gets assigned straight away. Inlining it into the assignment removes a misleading name without changing what is computed.

I could also rename `EvernyOne`, `ZhongliRotitaion` and the class itself, but they may be called from elsewhere or wired up in Unity, for example through method names or serialized references. That makes a rename riskier than local-only edits, so I am leaving them. `angle03` is a private field with no attribute, so Unity does not serialize it, and renaming it should not lose inspector data. It is still worth a quick check that nothing reflects on it.

The logic stays as it is. That includes the first bug snapping to `movingTrack[0]`, the segment walk, and the fallback to `movingTrack[index - 1]` when the path is too short. The comments already there still describe the code correctly after the renames. No other file should need changes, because every renamed identifier is local or private.

To verify, I'd check that the speed during joystick movement, the rotation under gravity tilt (including holding the last angle), and follower spacing along the track all match before and after. In particular, the follower at index i should still sit 0.5·i along the path, and the too-short-path fallback should still apply.